The reorder level settings page still has gaps in how it saves and loads. When validation rejects a save, the settings already stored for that item should stay exactly as they were, and the page should come back in its normal view. A save covering several rows should be all-or-nothing: if any row is refused by the database, no row for that module should be kept, and the user should see "Unable to save". Choosing all categories should load items from every category, and a date range that starts and ends on the same day should count as one day.

The existing validation test only covers an item with no stored setting. It checks that the warning "Minimum Reorder Level cannot be greater than Medium Reorder Level" appears and that `Setting` is still null. That cannot tell "left alone" apart from "never written". I will seed a `reorder_setting` row of all ones before the bad post. The test then requires the row to still read "1,1,1,1,1" after the warning and requires the page to include `ChagePageView();`, the odd-looking client call that puts the view back. The second post, with medium at 17.5, then has to yield "10,28,13,17.5,19". Because a row already exists at that point, save must now update or replace the stored row, not assume it is absent. The page code probably needs a look to confirm that.

For the all-or-nothing case I add a second sale for the unsold item, so loading gives two rows. I check that count before going on. I then post the second row's `$hdnItCode` as "missing", which the database should refuse. The test expects `ShowError('Error','Unable to save')` and a count of zero `reorder_setting` rows for the module. The first row is valid, so this only passes if both inserts run in one transaction that rolls back on failure, with the exception caught and turned into that message. The harness has no way to reach the second of several same-suffix fields. So on `SiteSession` I add `FieldNames`, which returns every matching name in page order. `FieldName` becomes its first element, which leaves current callers working as before.

The category test has to avoid colliding with data from other tests, because "all categories" takes in everything. I pick a random day between 1950 and about 55 years later, plus a fresh category and item. I post `chkAll` to tick the box, then load with the same from and to date. The result should be exactly one row for my item, with `$txtMin` at 21 from seven units sold that day. I suspect the present code either still filters by a chosen category when all is ticked, or works out a zero-day span when from equals to. Either fault would break this expectation, so the page logic must count an inclusive single day as one.

The random day lowers collision risk but does not rule it out. If another test ever lands sales on the same date, the single-row assertion would fail. That is rare enough that I accept it for now and keep the check strict, since any extra row should be a real signal.